Two problems with the clipping mesh effect on a UI Image. Turning the component off makes the Image disappear entirely, when it should simply draw as if the effect were absent. The clipped quad also samples the wrong part of the texture when the sprite is packed in an atlas or is only a sub-region of its texture. Both should render correctly.

Today ModifyMesh always runs its clipping calculation. When `enabled` is false it takes a branch that reduces the mesh to a single vertex with no triangles, so nothing is drawn. That is the opposite of what a disabled effect should do. I want an early return at the very top of ModifyMesh when `!enabled`, so the vertex helper keeps the Image's own geometry. The old branch then can't be reached, so I'm rewording its comment to say so rather than restructuring the surrounding region. I still need to check whether anything else relies on the "hidden when disabled" behaviour.

The second issue is UVs. minU, minV, maxU and maxV are computed in a normalized 0..1 space, possibly narrowed by the soft mask bounds, and are used directly as texture coordinates. That is only correct when the sprite fills its whole texture. After the clipping region is calculated, I'll map those values into the sprite's outer UV rectangle using `DataUtility.GetOuterUV` and Mathf.Lerp. I'll guard for a missing Image or a null sprite, in which case the values stay unchanged.

Tests should check three things: a disabled effect leaves the vertex count and positions of the Image untouched, an atlased sprite's clipped UVs fall inside its outer UV rect, and a sprite-less Image still produces 0..1 UVs.